The 1-based range wrapper's Insert and Delete methods still default to InsertShiftDirection.ShiftCellsRight and DeleteShiftDirection.ShiftCellsLeft. Those member names are being renamed to ShiftToRight and ShiftToLeft, so these stale defaults stop the wrapper from building. The defaults should keep shifting right on insert and left on delete.

Today the Base1Index wrapper passes its defaults straight through to _range.Insert(shift, origin) and _range.Delete(shift). The defaults are InsertShiftDirection.ShiftCellsRight and DeleteShiftDirection.ShiftCellsLeft. Enum members are being renamed across the API in the same pass: FormatConditionType.AboveAverage and ChartElement.MajorGridlines and MinorGridlines get new names, and ActionCategory.Alignment is replaced by the existing ActionCategory.Layout. These two shift directions are probably part of that set, so the wrapper references names that no longer exist. The fix is to point the defaults at ShiftToRight and ShiftToLeft. The behavior stays the same, right on insert and left on delete, and the origin default stays LeftOrAbove.

I'm not adding an obsolete alias on the enums to keep the old names compiling. The sibling files all move straight to the new names, so an alias would leave the API inconsistent. Other callers that still use ShiftCellsRight or ShiftCellsLeft need a search. A test should check that calling Insert() and Delete() with no arguments on this wrapper still shifts cells right and left.